The HP Records Manager connector still uses the old status and field-requirement names: StatusOK, StatusOperationFailed, StatusAuthenticationFailed, RequiredSystemField and RequiredSystemFieldWithDefaultValue. The shared connector contract is moving to one small common vocabulary that all connectors use, and the DocuShare, eDocs and MelriDex connectors are being moved to it at the same time. Until this connector follows, it will not build against the shared contract, and hosts cannot read results the same way across connectors. Its behaviour must not change: the same messages, the same success and failure paths, and authentication failures still reported as authentication failures.

Every action in this connector ends by building an ActionResult from a StatusCodes member. The members in use are StatusOK on success, StatusOperationFailed on validation or upload errors and caught exceptions, and StatusAuthenticationFailed when _connector.GetConnection fails. GetUploadFields also tags two built-in fields with requirement kinds of their own. Title uses RequiredSystemField. Record Type uses RequiredSystemFieldWithDefaultValue and passes "Document" as its default value.

The shared enums are being reduced to a common set. The other connectors show where things land. DocuShare's Failed, eDocs' FatalError and MelriDex's Successful become Error or Success. Optional and Always become None and Required. So the members this file relies on go away, and I need to map each one to its closest new member without changing what the connector does.

For status codes I use StatusOK to Success and StatusOperationFailed to Error. StatusAuthenticationFailed must not also collapse into Error. A failed logon differs from a failed upload, and a caller may prompt for credentials or stop retrying on it. So both GetConnection failure paths, in the custom-fields lookup and in the upload entry point, return Unauthorised. The message text in every branch stays exactly as it is: the strConnErr passthrough, "Record Type is required to auto populate custom fields", and the two "Upload Rendition Document Path was ..." messages.

The field requirement mapping needs more care. Title and Record Type both become System. That drops the explicit "with default value" distinction. I think this is acceptable because the default already travels separately: Record Type is still added with value "Document" and visible true, while Title has an empty value and visible false. Whatever the host did with the old "with default" kind, it can now infer from a non-empty default value. I should still check how the host treats a System field that has a default, so that Record Type does not suddenly demand user input. Title (Structured Part) and the rest of the built-ins are already None, so nothing changes for them.

I am not changing any control flow. Parent record lookup, checkout before append, AppendPagesToDocument, CreateRelatedRecords, the finally cleanup and ProxyUtil.ProcessLogMessages all stay as they are. Only the enum members change. Elsewhere, any code in this project that compares a result against the old names needs the same rename, for example a helper or the connector class checking a status. I also need to check whether any host-side or test code switches on StatusAuthenticationFailed and now needs Unauthorised.

Tests should pin down the mapping, not just that the code compiles. They should check that GetUploadFields returns Success and that Title and Record Type are marked System, with Record Type keeping its "Document" default. They should check that an empty record type in the custom-fields action returns Error with the exact message, and that a failed connection returns Unauthorised carrying the connector's error string. A missing or nonexistent rendition path should return Error with its respective message. A successful revision or rendition upload should return Success. An exception thrown inside the upload should come back as Error with the exception message.